Deleting a branch removes only its own folder, so the folders of its sub-branches, with their recipes and files, stay on disk. Now that every branch folder sits directly under the project folder, deleting a branch should also remove the folders of all its descendants.

The delete handler builds the path Projects/<project>/<branch name> and removes that one folder recursively. That worked while a child's folder was nested inside its parent's folder. The add-sub-branch code is being changed so that every branch folder, at any depth, is created directly under Projects/<project>. Once that happens, a recursive delete of the parent folder no longer reaches the children. I'll add a helper to BranchStorage that deletes the branch's folder if it exists and then recurses over Children. The handler will call this helper instead of deleting the single folder inline.

Names now have to be unique across the tree, and names with invalid filename characters are rejected. Because names are compared with ==, which is case-sensitive, while Windows folder names are not, two branches can still map to one folder, so this walk can remove another branch's data. The Directory.Exists guard skips a node with no folder without failing. A test should build a parent with a grandchild, create a flat folder for each, delete the parent, and assert that all of them are gone and that a sibling's folder remains.